References to `LocalizedText` across the solution have become ambiguous or fragile. The bootloader's status messages (Erasing, Programming with a percentage, Programming 100%) and many GUI and device strings may no longer resolve cleanly to the shared `ToolControlSystem` localized strings. Every such site should point unambiguously at the shared GUI strings, so the projects build and users see exactly the same localized status and prompt text as before.

The bootloader builds its user-facing status messages from `LocalizedText.GUIStrings`. It sends `Erasing` when it enters the Erasing state. While lines are programmed it sends `Programming` followed by a running percentage, and when the final flash response arrives in ProgrammingFinalize it sends `Programming` followed by 100%. The bare `LocalizedText` name depends on whatever namespaces are imported or enclosing. Probably another `LocalizedText` type is now reachable from some of these files, through a `ToolControlSystem` sub-namespace or from inside the `ToolControlDevice` and `ToolControlGUI` namespaces. That would make the name ambiguous, or bind it to the wrong type.

One option is a per-file `using` alias. Another is renaming the competing type. I'd rather write `ToolControlSystem.LocalizedText.GUIStrings` in full at each call site. It is explicit, it doesn't depend on each file's import list, and it is easy to apply the same way in the bootloader, the battery control board, the toolbox state manager, the calibration code and the GUI view models. Where a file imports `ToolControlSystem.Filters` or `ToolControlSystem.EventArgs` only incidentally, I can drop that directive once it is clearly unused. I still need to check each one before removing it.

Behaviour must not change. The message formats stay as they are: "Programming: N%" during progress, "Programming 100%" at finalize, and plain "Erasing". The percentage throttling stays the same too, driven by `STATUS_UPDATE_PERCENT_CHANGE`. The main check is that the solution compiles without ambiguity errors. A test that drives the bootloader through erase, programming and finalize should pin down the exact status strings it emits.